Several test classes each repeat the same few lines that redirect Console.Out to capture what an engine step or a server start prints, then restore it. The copies can drift apart. The capture should exist once and be shared, so every test checks printed exceptions the same way.

In StageJobTests, Step swaps Console.Out for a StringWriter, runs EngineHost.Step(frames) inside try/finally, restores the old writer, and asserts the captured text has no "Exception:". ProgressJobTests does the same with an optional check. NetworkJobTests does it around GameServer.Start and returns the text. Three copies of the same redirect are easy to get subtly wrong, for example by forgetting the finally. I'll let LevelJobTests own one static Logged helper that takes an action and returns what it printed. The callers reuse it rather than each keeping a local copy. Probably LevelJobTests already holds the capture, or this is the natural place for it.

The helper must restore Console.Out even when the action throws, as the finally blocks do now. Here Step then becomes a single assertion over Logged's result, and System.IO is no longer needed in this file. A test should confirm that an exception printed during a step still fails the test, and that output after the step is no longer captured.